Generating service jobs from an asset's scheduled services depends on lookups that filter by named fields: equipment by asset type, the "SERV" job type, the "PND" status, the "WMA" employee, the "Normal" response, the "SM" cause, and the stock items attached to a service and its parent. The field names used for these lookups no longer match the field names the rest of the application now uses. The lookups need to filter on the right columns, so that generated jobs get the correct type, status, requester, response and cause, and carry the correct parts.

This form builds a job for each selected equipment service. It reads the asset type from xcbAssetType and loads the matching equipment with EquipmentDAC.FindBy. It then fills the job's defaults by looking up JobType "SERV", JobStatus "PND", the employee "WMA", JobResponse "Normal" and JobCause "SM", taking the first result's ID each time. It also copies parts from EquipmentServiceStockItem rows: first those on templateRecord.ParentID when that is greater than zero, then those on templateRecord.ID. Every one of these lookups names its filter column through a Constants field entry, and several of those entries use names that are out of step with the field set the other forms are now moving to.

The fix is to point each lookup at the field that actually holds the value being searched for. Equipment is filtered by EquipType rather than EquipTypeID. The job type and job cause codes are matched against Description. The status code is matched against JobStatus, "WMA" is matched against EmpCode rather than Network, "Normal" against ResponseName, and the stock items against ServiceID rather than EquipmentServiceID. I'm keeping the literal codes and the surrounding flow exactly as they are. Changing the codes, or moving these defaults into preferences, would be a separate decision. The goal here is only that each existing lookup hits the correct column. Mapping names locally in this form would just leave two vocabularies in use.

The risk is concrete. If a filter lands on the wrong column, FindBy probably comes back empty, and the [0] indexing on jobTypes, jobStatuses, employees, jobResponses or jobCauses then throws partway through job creation. For the stock items, a wrong column quietly copies no parts at all. I need to confirm that Description really holds the short codes "SERV" and "SM", since the name suggests longer text. I also need to check that every renamed constant exists in the constants definitions, because a missing one stops the build.

The same renames run through other forms that share these constants. EquipmentServiceStockItemFields.ServiceID is used in the job form, and other screens are renaming preference and project fields in the same way. All of these have to stay consistent, so I'll search the rest of the project for any remaining uses of the old names. A test should create a job from an equipment service and check a few things: the job type, status, requester, response and cause resolve to the SERV, PND, WMA, Normal and SM records; parts come from both the parent service and the service itself when ParentID is greater than zero; and equipment is filtered by the chosen asset type.